The symptom-history onboarding guide's view model no longer builds against the current app code. It still uses older names for the mobile platform check, the onboarding workflow status and the guide's display state. It also carries using directives for namespaces it does not need. The symptom history screen sends first-time users to this guide, so the guide has to compile again. It should still show the walkthrough on iOS only, and still record the symptom-history workflow as finished once the guide is closed, so the guide does not appear again.

This view model drives the walkthrough over the symptom history screen. When the page is navigated to, it checks `v_CrossPlatformService.GetMobilePlatform()` against the iOS value and calls `DisplayOnBoardingScreen()` only on iOS. The comment says Android already behaves. That method and its `int` overload look at `v_OnBoardingDisplayStatus` to decide whether to show the guide fresh or to show it again. Each one casts the current page to `SymptomHistoryMainOnBoardingView` and builds a `SymptomHistoryConfig` whose highlighted bound comes from that view. Closing the guide resolves `IOnboardingStatusProvider` and marks `OnboardingWorkflow.SymptomMarkingHistory` as done, whether or not the user finished.

The problem is that the file refers to enum members by names that no longer match. It compares against `MobilePlatform.IOS` where the member is `iOS`. It writes `OnboardingStatus.Complete` where the status is `Completed`. It tests `OnBoardingDisplayStatus.None` where the "not yet shown" state is `NotStarted`. The new history screen's view model already checks `OnboardingStatus.NotStarted` before it navigates here, which fits that naming. So I use the current member names and keep every condition's meaning exactly as it is: iOS only; show fresh when not started; redisplay when started; mark the workflow finished on close.

The using list has also grown stale. Common model types, analytics, localization, the view commons, the Galaxy device-interaction services, the platform interface, the helper utilities and the static `ApplicationConstant` import all appear unused by this class. I drop them and keep only what the class relies on: the onboarding guide services, the view-model commons, the onboarding provider domain, logging, and the `OnboardingStatus` alias. I add `Services.Common`, which the class probably still needs for something it references. I should confirm that before settling the list.

Once the imports change, the bare `OnBoardingConfig.SymptomHistoryConfig` reference is probably ambiguous or no longer resolves the way it did. Rather than leaning on import order, I write it as `Services.OnBoardingGuide.OnBoardingConfig.SymptomHistoryConfig` in both display methods. That is relative to the enclosing `Application.Core` namespace, so the target is unambiguous. The alternative is a using alias for the config type. That would only add a second alias to keep in sync for two call sites, so the qualified name is simpler.

Nothing else in the class should change. The main-thread invocation, the page cast, the way the highlighted bound is read, and the "complete on close" rule all stay. It is worth checking that no other file still uses the old names `IOS`, `Complete` or `None` for these enums. The history view model and the guide need to agree on the same status values, otherwise the guide could reappear on every visit.

A test should pin the whole behaviour. With a fresh onboarding state on an iOS platform, opening symptom history navigates to the guide and displays it. After the guide is closed, whether finished or dismissed, the provider reports `Completed` for `SymptomMarkingHistory`. A second visit to the history screen then does not open the guide. On Android the guide's own display path should not run.